The in-call screen's control buttons (mute, keypad, audio, contacts, hold, hang-up) are image-only, with empty captions. Users cannot tell what a button does without recognising its icon, and toggle states such as mute or hold are hard to read from the icon alone. Each of these buttons should carry a short text label. The toggle buttons' labels should visibly change when the button is on, so the call state is clear at a glance.

In the call screen setup, btnMute, btnKeypad, btnAudio, btnContacts, btnHold and btnHangup are created through addButton with an empty text argument. Only btnRecord has a caption, a "\u25CF" dot, with its ForeColor set to Color.Red. The refresh loop over the six toggle-style buttons only swaps BackgroundImage, using image(btn.Name, isOn(btn)). So the on/off state depends entirely on the image pair. If those images look alike, or are hard to read on the black background, the user gets no clear signal.

I'll give each button a short caption: Mute, Keypad, Audio, Contacts, Hold, and End for hang-up. In the same refresh loop I'll set ForeColor to Color.Orange when isOn(btn) is true and to Color.White otherwise. That way the text tracks state every time the images update, and I don't need a separate code path. btnRecord has to be skipped, because its red dot is its identity and recolouring it would lose that. Adding more image variants could also work, but captions are cheaper and make the button's purpose plain.

I still need to check how addButton places the text and whether it sets a default ForeColor. The initial colour before the first refresh should match the off state. The captions must also not overlap the icons in the 106x68 buttons, and the hang-up button's text should stay readable against its image. A test should confirm that toggling mute or hold flips the caption colour between orange and white, and that btnRecord stays red whatever its state.